The product service can only hand back products all at once. As the catalogue grows, the product list screen gets slow and heavy to fill. I want the service to return one page of non-deleted products, newest first, together with the total count so the screen can show page navigation.

The service already has product operations, but nothing returns a bounded slice of products along with a count. I'll build one query over `_context.Products` that filters out soft-deleted rows (`!p.IsDeleted`) and count it once for `totalRecords`. Then I'll order by `Id` descending so the newest come first and the page order is stable, skip `(pageNumber - 1) * pageSize`, and take `pageSize`. I'll project straight into `ProductViewModel` inside the query rather than loading entities and mapping them in memory. That way only one page of rows, with the needed columns, leaves the database.

Nullable fields need care. `OpeningStockQty`, `OpeningStockValue` and `CriticalQty` fall back to 0. `HSN` may be absent, so `HSNCode` and `TaxRate` become 0. A missing `PurityStamp` gives a null name. `ProductGroups` and `Unit` are probably required, but that still needs a check. pageNumber is assumed to be 1-based; a 0 would produce a negative skip. Tests should pin down that deleted products are excluded, that the count ignores paging, that ordering is newest first, that the last page is partial, and that the null fallbacks hold. The service interface and the product view screen probably need updating to call this.